Two menu paths are broken. On the portal wheel screen, the Play button does not start the level the wheel is focused on. It should start that level only when it is unlocked, and do nothing for a locked one. Going from the home screen to the level pack screen and back also leaves the menu camera unsettled, so home navigation stops working. It should land on the home point and respond to the arrow buttons again.

The wheel scene's PlayButton object is only a plain button with a slider, so nothing acts on it. Adding the PlayButton behaviour alone would not help, because it looks up "ScrollBar" for a LevelFocusedScript, and the wheel scene probably has none. I could give the wheel a fake scroll bar, but the wheel already keeps its focused level on its own LevelPortal. So PlayButton should look for a "PortalWheel" object first, read its levelInfo, and fall back to the scroll bar only when no wheel is found. The lock-code check stays as it is, so a locked pick still does nothing. The test adds "pack-1-done", drags to the still-locked last level and checks that Return leaves us in PortalWheelScene. It then drags back, taps PlayButton and expects GameScene with hash "pack-3".

The camera is kept across loads, so MenuCameraPersistenceScript's Start does not run again in the home scene. Its stored focus name may belong to a scroll bar element that home lacks or that is not a focus point. Today only the missing case just returns. I'll re-run the restore on level load and fall back to the camera's initialFocusPoint, which the home scene sets to the home point. I'll zero velocity when focus is lost so motion doesn't carry over. EnterTutorialFocused must unsubscribe on destroy, or the kept camera calls into a dead component. The test goes home, to LevelPackScene, back with Escape, expects HomeFocus, then taps UpButton and expects SettingsFocus.